In the order-saving code, the loops that number and reset product order details call each detail `equipOrder`. They run over every `ProductOrderDetail`, including those on plain orders that are not equipment orders. The name suggests only equipment orders pass through. Readers then misread the `IsEquipOrder` branch and the numbering rules. Both save paths should use a name that says what the item is, and their behaviour should stay exactly the same. The other DataManager files are getting the same clean-up of vague local names.

Both save paths loop over order details. One walks `DbContext.Pp.ProductOrderDetail`, the other a `details` collection. For each item they set `PomID` from the saved master and build `PodNo` from `master.PomNo`, a dash and the counter formatted "00". They set `Version` to 1 and copy `OrderQty` into `OrderLeftQty`. When `master.IsEquipOrder != true`, `PodNo` is overwritten with the bare order number. The loop variable is `equipOrder`, yet the loop handles every detail, and the equipment case is decided only inside the branch. The name is misleading, and that is all that needs fixing.

I am renaming the variable to `orderDetail` in both loops. Pulling the duplicated loop into a shared helper would be tempting because the two bodies are almost the same. But this is meant to be a pure rename, consistent with the sibling clean-ups such as `newStock1` to `newStock` and `cnt2` to `displayIndex`. A helper would mix in a structural change and make the review harder. The first loop also carries comments about numbering that stay with it. The `cnt` counter, its starting value of 1 and the "00" format (which only pads, so the hundredth detail gets "-100") all stay untouched.

Nothing outside these methods refers to the loop variable, so no other file needs changes for this part. A test only has to pin down that nothing changed. For an equipment order it should check the "P100-01" style suffixes. For a plain order every detail should get the bare `PomNo`. In every case `Version` should be 1 and `OrderLeftQty` should equal `OrderQty`, on both save paths.